When a question is answered with "EMPTY" but the rulebase has no question definition for that form and element UUID, the answered check crashes with a null reference. Such a question should just be treated as not answered, so processing of the form keeps going.

When a question is marked answered and its Answer equals "EMPTY", the code looks up the QuestionDefinitionModel through GetElementDefinitionByFormAndElementUuid using an "as" cast. It then reads questionDef.AttributeDefinitionUuid with no null check. The lookup can return null, probably because the element is missing from the rulebase or is not a question definition. The "as" cast also gives null for any non-question element. In both cases the property access throws.

The next line already treats a null attribute as "not answered", since answered becomes attribute != null && the type is not Multiselect. So the smallest consistent fix is to carry a missing definition into a null attribute, skip the data model lookup, and let the existing rule decide. I don't want to throw or log here, because a missing definition should behave like a missing attribute. A test should pin that an "EMPTY" answer with no matching definition gives answered == false and does not throw. It should also confirm that the Multiselect and non-Multiselect cases behave as they do now.